The `MeasuredRealEarUnaidedGain` and `MeasuredModelError` setters call `AdaptWithInterpolation` with the named arguments `interpolation:` and `extrapolation:`. The method's parameters have been renamed, so these calls no longer compile. Both call sites need to work against the current signature, with linear interpolation and no extrapolation as before, so the feature builds again and the measured real-ear data is adapted exactly as it was.

Both setters adapt the incoming spectrum to the MECO spectrum definition from `_modelSpectrumProvider` using `InterpolationAlgorithm.Linear` and `ExtrapolationMethod.None`. They then convert each level to an int and run it through `CoerceMeasuredRealEarData`. The argument labels `interpolation:` and `extrapolation:` probably no longer match the parameters of `AdaptWithInterpolation`, which another part of the change has renamed to `algorithm` and `extrapolationMethod`. Named arguments bind by name, so the compiler rejects the calls even though the types still fit.

I am renaming the labels rather than switching to positional arguments. The names document which enum goes where and protect against a later reordering of parameters. The values stay the same, so behaviour should not change. The coercion path, the `ThrowIfNull` guards and the cache comment are untouched. I still need to search the rest of the project for other callers using the old names. A test should check that both setters produce the same coerced levels as before for a spectrum that does not cover the MECO range, so that extrapolation staying at None is confirmed.